When asked for the tree node that displays a given object, the TreeView lookup helper returns null whenever that object sits under a collapsed branch. Callers that want to select or scroll to a nested object cannot reach it. The lookup should find such nodes as well, and it should leave branches that turn out not to hold the object in the state they were in.

GetItemFromObject walks the items of an ItemsControl and uses ItemContainerGenerator.ContainerFromItem to get each child's TreeViewItem. It then recurses into that container. A TreeViewItem only generates containers for its own children after it is expanded and has gone through layout, so under a collapsed node ContainerFromItem returns null. The search stops there and the method reports that nothing was found, even when the object is in the tree.

My fix: before recursing into a child container, I record its IsExpanded, set it to true and call UpdateLayout so the children's containers exist. If the target is found below, I leave the path expanded, which is useful anyway because it makes the found node visible. If it is not found, I put IsExpanded back to its recorded value so unrelated branches don't stay open. I should update the doc comment to describe this.

Edge cases: forcing layout on every visited node can be slow in large trees. Lazily loaded children may fill in while a node is expanded. A test should check that a node two levels down under collapsed parents is found, that its ancestors end up expanded, and that sibling branches searched without success return to their previous expansion state.